The debug dump of the scene lists each placed unit with its ID, unit id, position and sprite, but says nothing about how big it is drawn. The editor can now place one unit stretched (拉升) or tiled (平铺) over a dragged rectangle of cells. When checking such a placement, the dump should show the unit's cell scale and how its sprite is drawn, so stretched and tiled placements can be told apart and verified.

Right now the dump writes one line per PlaceUnit: its ID, UD.id, position to two decimals, and the SpriteRenderer's sprite name and rect size. For a unit pulled over several cells, that line looks exactly like a single-cell unit's, because the scale lives in pud.scale and in the transform or the renderer. Tiling probably leaves localScale alone and changes drawMode and size. Stretching probably sets localScale instead. So printing only the transform would miss the tiled case. I'll append the pud.scale x and y plus the renderer's drawMode and size. Together those show whether the sprite was stretched or tiled, and over how many cells.

Units placed the ordinary way have no scale set, so I only add that suffix when pud.scale is not null. That keeps their lines unchanged and avoids a null dereference. The append stays inside the same Console.WriteLine, so each unit is still one line. A check should pin down three lines: a Pull placement shows scale with drawMode Simple, a Tile placement shows Tiled with size equal to sprite bounds times scale, and an ordinary placement shows no suffix.